This class is hard to read. Locals have names that say nothing, such as LLong, temp1/temp2, thYFR, lastTimeStr_, start and process. Values are copied into a temporary only to be returned on the next line. Some casts and ToString() calls do nothing. One callback returns a bare 0 where the project has a named success code. I want it tidied so each name says what it holds and the code reads directly. Behaviour must stay exactly the same, because this code handles device connection, firmware update, clock reset and the installer hand-off.

The class works, but much of it is noise. The property that reports whether the transfer link is up stores its condition in isTransferInit and then returns it. GetDeviceType calls Substring(0, 2).ToString() three times, though Substring already returns a string. The clock reset keeps the server's millisecond timestamp in a local called LLong. The version check names its dot-stripped strings temp1 and temp2. Three places start a thread through a variable named thYFR. The installer launcher calls its ProcessStartInfo "process" and the running Process "start". That last one makes the wait loop read as "while start.MainWindowHandle is zero, start.Refresh()", which is confusing to follow.

None of this is a bug, so the job is to rename and simplify without changing any behaviour. Where a local only exists to be returned, I return the expression directly. That applies to the connection property and to the city lookup, which builds whereisMyIp1 as a copy of html and calls ToString() on a string array element. The city lookup still searches html for the showbig marker twice. I leave that as is, because merging the searches is outside a naming cleanup. Where a name is vague, I rename it to what it holds: serverTime, serverDigits and deviceDigits, lastSyncText, thread, and startInfo with installer. I am not changing the logic around these names. The version comparison still compares the two dot-stripped strings with CompareTo and branches on the same iResult == 1 test. The clock reset still falls back to DateTime.Now when the server returns 0.

Two edits go slightly beyond renaming, and I need to check them. The first is in the mode setter, where I drop the (int) cast on data before assigning Context.mCurrentMode. That is only a no-op if data is already an int, so I should confirm its declared type. The second is UpdateFirmwareCallback. It currently copies arg[0] into iProgress, passes that on and returns 0. I want to pass arg[0] straight to Context.SetUpdateFormProgressBar and return (int)Err.HANDLE_SUCCESS. A byte converts implicitly to an int parameter, so the call should still compile. I have to confirm that HANDLE_SUCCESS really equals 0, though. Whatever invokes this callback probably checks the return value, and a different number would change the firmware update flow.

I am also not switching the firmware progress call to a different overload or changing its type. I could clamp or validate the progress byte, but that would change behaviour, and that is not the goal here. The same holds for how the installer's window is waited on: the busy loop stays as it is, only with clearer names.

Several other files get the same kind of cleanup at the same time. The plug-event thread and the login thread should use FormName.STR_FormMain and FormName.STR_FormLogin instead of the literal strings, since this class already looks up FormMain through FormName.STR_FormMain. The web helper gets the same treatment for redundant temporaries and parameter aliases, and the message box gets a descriptive name for its downloading child form. Before finishing I should check that every renamed member is private or local. That way no caller outside this class breaks because of a rename.

Because the behaviour should be identical, tests should pin down what the old code did. The device-type mapping should return "000" for an XE id, "001" for QT and "002" for JS, falling back to "001" otherwise. The firmware callback should forward arg[0] as the progress value and return the same value as before. The RTC reset should produce the same five bytes for a given server timestamp, and use the local time when the server returns 0. The last-sync label should stay empty when the stored value does not parse.